Calling Init again on the grouped data grid view, for example to reload the device list, leaves the layout wrong. The old tiles go away, but the grid's row layout still carries rows from the earlier call. That gives stale or misplaced rows. Each call should rebuild the view cleanly from the list it is given.

Init stores the new device list, clears DataGridViewGroupItemModelDict, and clears the Children of DataGridView.UListViewItemGrid. It then takes that grid's RowDefinitions collection and, starting from rowNum = 0, probably appends row definitions while it places tiles. The existing comment already says Init is meant to be re-callable without stale rows. But RowDefinitions is never emptied, so a second call adds its rows after the ones left from the first. The new children are placed by rowNum counting from zero, so they land in the early rows while extra leftover rows hang at the end and take up space.

The fix is to clear URRowDefCollection right after clearing the children, before the loop runs, and to update the comment to mention rows. I prefer this to a check on whether the rows already match, which would be fragile when the device count changes. A test should call Init twice, with a larger list and then a smaller one, and confirm the row count matches only the second list.